On Mono, a train radio that registers with the Zugfunk service sometimes has its callback channel break right after registration. The result is a failed connection probe, and the radio then registers again at startup. Registration should give a stable callback connection on Mono, as it does on .NET, so that clients are not churned and the counter-station settles promptly.

Right now each registration path builds a RegisterClientData and stores the callback endpoint exactly as it arrives in ZugfunkServiceCallBack. I see three such places, and each sets AudioSocketEP, Vocoder and EndpointType next to it. On Mono a callback proxy stays in the Created state and only opens on its first outgoing call. After registration two things can make that first call: the alive timer probing the client, and the registration's own follow-up notice. The telephone-book signal right after one of the registrations is probably one such notice. If both reach the unopened proxy at the same moment, both try to open it, and one of them faults the channel. The probe then reports the client as dead and the radio re-registers. I think this is the cause, though it depends on Mono internals I still need to confirm.

My fix is to open the proxy explicitly, once, before it is stored. A small static helper will cast the endpoint to ICommunicationObject, call Open only when the state is Created, and return the same endpoint. Every registration path will use it so none is missed. If the endpoint is not a communication object, or is already open, the helper does nothing, which keeps .NET behaviour unchanged. I prefer this to locking around every callback call site, because it removes the race where the channel starts instead of guarding each user. The Zugfunk UI test should no longer rely on a fixed sleep. It should wait until the log has been quiet for 5 seconds before keying, then assert "Angemeldet: 20471101".